The campaign screen in the menu scene is incomplete. Its research tree is empty, it has no tutorial map, and the marker on attackable zones is blank. As a result, technologies never unlock and the tutorial prompt has no battle to open. The campaign should be fully playable from the menu.

Right now the menu scene builds DominationGameData with an empty researchTree. A comment says the campaign's own issue will fill it. The data also never sets tutorialMap. The map element's pointView, which marks a zone that can be attacked, is built as a plain View with no texture. MenuData now provides a ResearchTree() of structures named after the battle factions' own, in technologyDescription order, and a TUTORIAL_MAP constant. So I assign those here and drop the stale comment. The battle-side CampaignScenario builds its tree from the same MenuData.ResearchTree(). That way the menu and the battle agree by name, and I don't need a second list here.

For the marker I'll load the texture with MenuData.Texture("marker") and keep the existing rotate speed. The campaign tests should cover the tutorial dialog appearing on a new campaign, technologies unlocking as zones are won, and the marker showing on attackable zones.